The dependency-association and reset passes over platform entities cast every entity to IPlatformEntityDependency before use, and a comment warns that any entity lacking it makes the cast throw. Any such contract mistake should surface at compile time rather than as a runtime association failure, while behaviour stays the same.

Today the association pass walks m_platformReflection and casts each entity to IPlatformEntityDependency to call GetDependents. For each dependent it looks up the entity with GetEntity, and if the result is not null it casts again to call Associate(entity); a null result goes to the else branch. A later loop casts each entity once more to call Reset, and the method returns ReflectionResult.OK. The comment says a cast failure throws and makes Associate return AssociateFailure. The entities yielded by m_platformReflection, and those returned by GetEntity, probably already expose GetDependents, Associate and Reset directly, which would make the casts redundant. I want to confirm that before I drop them.

If that holds, calling the members directly lets the compiler enforce the contract, and the stale comment can go. I prefer this to an "as" cast with a null check, because that would quietly skip entities instead of rejecting a bad type. The null check on dependentEntity and the else branch stay exactly as they are, and no other file should need to change. A test should confirm that each dependent receives Associate with its owner, that a missing dependent still takes the else path, and that Reset is called once per entity.